Turning a list of plain values, such as an int array, into a DataTable gives a table with its one column but no rows, because rows are only read from properties. Each value should become a row in that column. Also, when picking a free numbered column name, unrelated columns like "xint7" currently push up the chosen suffix. Only exact name-plus-number columns should count.

In ToDataTable the column comes from CloneColumnFrom. The rows are then filled from T2PCache[typeof(T), isDeclaredOnly]. The comment there says a null entry means there are no properties to read, so a value type like int probably ends up with an empty table. The fix is simplest right after the null-or-empty check. When typeof(T).IsClass is false, I add each item as a one-value row and return. This leaves the property path for classes as it is, and there is no need to invent a fake property. A test should pin it: new[] { 3, 5 }.ToDataTable() gives rows 3 and 5 under "int1".

The name-picking code runs once name + "1" already exists. It builds a Regex of name followed by digits with no anchors, so any column that merely contains that text, like "xint7", matches and feeds Max. Anchoring the pattern with ^ and $ makes only exact name-plus-number columns count. The "1" column itself still matches, so Max never runs over an empty set. The comment above it needs rewording to say the pattern is now anchored.